When the step-0 response returns an empty card list, the card choice page fails while building its list instead of showing an empty state. It should load with no card selected and Continue disabled, so the activation flow does not break.

SetCards rebuilds cardsList from the step-0 response, and the doc comment already warns that an empty list leaves nothing to index. When IsMultiCard is false, the code treats the list as a single card: it sets IsFirstItem to false on cardsList[0], enables Continue and makes that card the selection. With zero cards IsMultiCard is probably false too, so the branch runs and indexing element 0 throws. The fix is to enter that branch only when cardsList.Count is greater than 0. Then an empty list skips the auto-selection, leaving no card selected and Continue disabled. I update the summary to describe that outcome.

I am not guarding null. The comment still says a null list fails at the loop, and that case stays as it is. A test should pass an empty list and check that nothing throws, nothing is selected and ContinueEnabled is false. It should also pass a single card and confirm that the card is still auto-selected with Continue enabled.